Right-clicking a chord in the song editor only offers Delete and Cancel. Users want to switch a chord between a plain name and a guitar diagram, pick among the diagram variations, and open the guitar-chord editor from that same menu, without going through other screens.

When the selected chord sits at the current chord's position, the context menu now holds only Delete, a separator and Cancel. I want the chord-specific actions offered there too. One menu item toggles the display: if selectedAccord.ChordDisplayType is eChordDisplayType.GuitarChord it reads "Chord &name" and goes to popUpMenu_ToSimpleChord, otherwise it reads "&Guitar diagram" and goes to popUpMenu_ToGuitarStrings. Both handlers go in one conditional expression, so the first operand needs an explicit EventHandler cast for the compiler to find a common type.

Variations are added as numbered items from 1 up to MainForm.guitarChordManager.GetVariationNumber(selectedAccord). If that returns zero, the loop adds no items. All variation items share popUpMenu_GuitarVariations, which probably reads the clicked item's text to tell them apart. "&Edit guitar chord..." opens the customize form. That form is now built directly with the song database, symbol manager, chord manager and current chord, because the service locator cannot supply per-call arguments. Tests should check the toggle label for both display types and the count of variation items.